When a shot destroys an amoeba, no photon appears, even though one should be left behind. Because of that, the player is never credited with condensed light photons for these kills. Destroyed amoebas should drop a photon that moves on and, once it falls off the screen, counts toward the player's condensed light.

In both branches where an amoeba is finished off, the code builds a Photon with a random seed and the graphics device. It sets the photon's Position to the amoeba's position and its Velocity to the amoeba's velocity: twice the velocity in one branch, the plain velocity in the other. Then it removes the amoeba and steps i back. The photon is a local that is never stored anywhere, so it is thrown away and nothing ever updates or draws it. The fix is to add it to the Photons list in both places, right after it is set up. That is the collection the stage probably updates, and probably uses to credit the player when a photon leaves the screen.

The test should set up a shot that kills a small amoeba with no circles. After one frame it should assert that Photons holds exactly one entry. It should then wait until player.CondensedLightPhotons reaches 1.